When an optional modeled input spectrum is missing, validation with allowNull set hands back null. Callers then have to guard against null or risk failing later. A missing optional spectrum should instead count as a flat zero spectrum on the expected grid. A missing required spectrum should still be rejected.

Right now ValidateModeledInputSpectrum, when given a null spectrum with allowNull set, just returns the null. The null therefore reaches downstream calculation code, which probably expects a real spectrum on the expected definition. The code already constructs Spectrum objects from a SpectrumDefinition. So the simplest fix is to return new Spectrum(expectedSpectrumDefinition) in that branch. I'm assuming this constructor yields all-zero levels on that grid, and the test should confirm it. This puts the "absent means zero" rule in one place instead of in every caller. Callers that currently check for a null result probably become dead code, and they still need a look.

The path where allowNull is false stays as it is. A null spectrum there should still be rejected. The test should pin down two things for an optional null on Broadband24: the returned definition matches the expected one, and every level is 0. It should also check that omitting allowNull still throws FormatException.